The service test class has grown tests that duplicate what the dedicated profile, feedback and licence suites already exercise. The copies make the suites depend on each other. The feedback round trip expects exactly one folder in the service's Outbox, so the feedback suite has to delete what it sends just to keep that test passing. I want the service tests to cover only service-level behaviour: connection state, status codes and configuration. Each suite should pass on its own and in any order, without cleaning up on another suite's behalf.

Today the service test class holds a profile lifecycle test. It imports "home", lists and reads it, renames it to "cottage", exports it and removes it, all through WireSockRpcAppClient. It also holds a feedback archive test and a licence test. The feedback test builds an archive from a client app-data folder, polls FeedbackGetStatus up to 200 times at 50 ms, downloads the zip, checks the client.log entry and sends the feedback. It then takes the single directory under Outbox and checks its message.txt and feedback.zip. The licence test checks that a key is refused and that unknown licence ids return non-zero. Alongside these sit the tests I want to keep: the unknown-profile status test, the configuration round trip, and the WaitForState helper.

The problem is overlap, and one piece of hidden coupling. Profiles and feedback have their own test classes that drive the same paths more directly. The feedback test's Directory.GetDirectories(...).Single() on Outbox only works if nothing else has left a folder there. That is why the feedback suite currently deletes its sent folder, with a comment saying other tests count the outbox. A test in one class constraining cleanup in another is the kind of ordering dependency I want gone.

I could keep the feedback test and make it pick its folder by message content, the way the feedback suite already does. That would remove the ordering problem, but it would still leave a second, slower copy of the same round trip. It polls for up to 200 × 50 ms and writes zips into the shared data folder. The profile lifecycle and licence tests add nothing service-specific either; they are client-to-service plumbing checks. Deleting all three keeps this class focused on what only it tests. Whether the licence paths have equivalent coverage elsewhere still needs a look before I drop that test. If they don't, I'd rather move it than lose it.

Removing the tests leaves some dead code. The System.IO.Compression import was only used to open the downloaded zip, and the LastReport progress helper only served FeedbackDownloadFile, so both go. WaitForState is still used by the connection tests and stays. ValidProfile is still referenced by other code, so I keep it.

In the feedback suite, the Directory.Delete of the sent folder and its comment lose their reason to exist. That suite finds its folder by the message text, so leftover outbox folders don't affect it. It still deletes its own ArchivePath. In the profile suite, the edited-profile test changes alongside this. It now loads the profile, changes Mtu to "1380", saves it, and checks the read-back Mtu, AllowedIPs and stored text. It no longer goes through a text-editor style LoadProfileFromString with comments.

To verify, I'll run the service, feedback and profile tests together and in isolation, in either order. No test should depend on the Outbox being empty or on another test's cleanup. The remaining service tests should still pin down the non-zero status for an unknown profile, the configuration round trip and the connection state transitions.